Throughout the communicator code there are explicit casts that do nothing, because the values already have the target type. Examples are casting portType to int, casting pvData.Settings to object[], and comparing session states through int. These casts clutter the code and hide the real types. Remove them so the code reads clearly, while keeping behaviour exactly as it is.

In this file, three spots cast values to types they probably already have. The logon call passes (int)portType, which is redundant if portType is already an int; the code just above assigns -1 to it. The fatal-error path writes the status through ((object[])pvData.Settings) and indexes it with JOBVALUES.STATUS. The state check converts both m_pIDevSession.State and CONN_STATE.ERROR_STATE to int before comparing them. If Settings is typed as object[] and State is a CONN_STATE, each cast is a no-op. Comparing the enums directly gives the same result as comparing their integer values. I still need to confirm those declared types, because removing a cast that actually converts would break the build or change an overload.

The same cleanup belongs in the other files that use these members. That covers the Settings cast in the connect handler, the delegate cast in the unsubscribe, and the ServerSocket and int casts on tcpServerPool entries. Those only compile if tcpServerPool returns ServerSocket and ServerSocketID is an int. Tests should confirm that logon still passes -1 for an unknown port, that a null job writes nFatalApplicationError into the status slot, and that ERROR_STATE still triggers SetCurrentCommState.